The one-time settlement screen does nothing yet. Its data access and business-rule classes still throw NotImplementedException for fetching an account's figures at a cutoff date, for saving a settlement and for the branch, product, account and existing-settlement checks. Users cannot record or review settlements until these work against the loan tables and OTS_tAcctDetl.

The shared data-access module today only writes a row from the screen DataSet (FnWriteRow) and sets a single field on its first table (FnSetField). Every OTS query I am about to write filters on the same three-part key: branch, product and account. Both DAL_OTSDetail and BL_OTSDetail need that key condition, in the existence check, in the fetch and in the rate subquery. So I will put one WHERE string on BrID, PrdID and AcctID as @p1 to @p3 into this module rather than repeating it in each class. Callers pass a collection built with DAComCon.FnColln in that order, and extra parameters such as the cutoff date follow as @p4.

The fetch runs several SELECTs in one batch. The screen expects a DataSet named "DETAIL" whose tables carry names like OTS_tAcctDetl, LON_tAcctIRDetl, LON_tAcctBaln and TBLCONTROL. A small helper can run the batch through FuncGetDataSet, name the DataSet and name the tables in order from a ParamArray. It assumes the result has at least as many tables as names given. Tests should check that TBLCONTROL carries the dues, the NPA date and the rate in force on the cutoff date, and that a missing account gives "0".